In the test main-menu scene, every level button in each mod's level panel starts out clickable. The real menu locks later levels until the previous one is finished. Tests therefore cannot check that unlock rule. The first level of each mod should start open and the rest locked.

MainMenuScene builds three level buttons per mod through Btn. Each one carries a LevelKey playerprefs string and an action that calls loadLevel("level") and then setLevel. Btn is called with only a name, parent and action, so every button takes the default state and starts interactable. mainUi probably only switches a level button to interactable once the previous level's key reads "finished". If so, it never needs to switch one off, and with every button already on, "City Level 2" would pass as unlocked on a fresh start. The planned test expects it off.

I'll pass the two trailing Btn arguments. The first is true, which probably keeps the button active, as the Build helper's false does for hidden ones. The second is j == 0, which probably sets interactable. Only the first level of each mod starts open. The test should check that "City Level 2" is not interactable on a fresh start. After "City Level 1" is marked finished, "City Level 2" should open while "City Level 3" stays locked.